The receiver for the superior-platform link loses data in two ways. First, if a TCP read ends partway through a frame, meaning a start flag has arrived but no end flag yet, that partial frame is thrown away. The next read then cannot rebuild it. Second, a packet whose header encryption key is above Int32.MaxValue makes parsing throw, and the whole packet is dropped. Frames that are split across reads must be reassembled on each link, and the full unsigned key range must parse, so that no valid messages are lost.

BatchRecEntirePacket dispatches every complete frame it finds. After that, it only fills remainBytes when the first branch runs. That branch copies whatever follows lastEndFlagIndex. When that branch does not apply, nothing is kept, even if lastStartFlagIndex points at a frame that is still arriving. I want a second branch for that case: when lastStartFlagIndex >= 0, copy from lastStartFlagIndex to the end of the buffer. That slice is recBytes.Length - lastStartFlagIndex bytes and keeps the start flag itself, so the next pass sees a properly opened frame. On the manager side, BatchRecMsg currently starts with an empty NeedListen every time, so any remainder is discarded. It needs to keep the remainder per TITCP, prepend it to the next read from that same link, and store the new remainder afterwards. Keying by link matters because the main and slave links interleave, and their fragments must not mix.

The key problem is a type mismatch. encryptKey is unsigned, but MsgContentPlatform.EncryptKey is Integer. The CInt conversion throws for large values, and the catch then drops the packet. Widening the property to UInteger removes that conversion, and it also removes the CUInt on the way into ModulePublic.encrypt. I prefer this over clamping or masking, which would change the key's value. Other Integer uses of the key also need updating: the manager's stored verify code and the ByRef parameter of Batch_Rec_UP_CONNECT_RSP should become UInt32. Callers of EncryptKey elsewhere probably need a look as well.

A loopback test acting as the superior platform should do three things. It should split one frame across two reads on a single link and check that it is delivered once and intact. It should interleave partial frames on the main and slave links and check that each is reassembled correctly. It should send a header key above Int32.MaxValue and check that the packet is still raised.